When loading the BlockGame save file, a save that fails to deserialize leaves the file stream open. The save file should always be closed after a load attempt, even when reading it fails, so the handle does not leak and later writes to the same save file are not blocked.

Right now Load checks that BlockGameSave.dat exists in persistentDataPath, opens a FileStream, deserializes it with binaryFormatter into saveData, and then closes the stream by calling Close. The comment there already admits that a file which fails to deserialize throws and is not caught. In that case the exception skips past Close, and the stream stays open until the garbage collector finalizes it. A later Save on the same path could then fail. I'm wrapping the open in a using block so the stream is disposed on both the normal path and the exception path. I prefer this over a try/catch because catching and swallowing the error would change behaviour. Whether callers should recover from a corrupt save is a separate decision.

The exception still propagates out of Load, so CalculateLastCompletedMapLevel does not run when deserialization throws. That part stays as it is. I'll update the comment to say the file is now closed. A test should load a corrupt save, expect the exception, and then check that the file can be opened for writing again.